The tray tests cannot cover anything that opens a message box. Examples are the warning shown when battery charging is switched back on and the text-box message sent via copy data. These calls block until someone clicks OK, so those paths stay untested. The tests should be able to dismiss the box and check what it said.

The test harness for Form1 already drives the tray by reflection. It invokes private handlers like notifyIcon1_MouseDoubleClick and reads UI state through OnUi, and it has an Until helper for polling. A message box is modal, so the caller blocks inside it. A test that sends event 136 would hang. I want a helper that waits for the box to appear, reads its text, and closes it the way OK would, so the blocked call returns.

I find the box by scanning Application.OpenForms for a form whose type name is MessageBoxForm. I assert through Until, failing with "no message box", rather than waiting forever. Mono's form keeps the text in a private field, msgbox_text, so I read that by reflection. The box belongs to the UI thread, so I close it through box.Invoke. The battery-charge caller has to run the triggering event on a background task. Then it asserts on the returned text, waits for the task with a timeout, and checks the resulting OSD and BatteryCharge state.